The app tests that need the main window built the way the program builds it each copy the same reflection dance. It finds Talon.Program, swaps its static ServiceProvider for a freshly built host and swaps it back afterwards. That copy is fragile and duplicated across many test files. The tests should get the program's own container in one shared, simple way, and clean it up when they are done.

Right now this receiver-type test reaches into the Talon.Program type by reflection. It reads the static ServiceProvider property and invokes the non-public static CreateHostBuilder. It builds the IHostBuilder, assigns the resulting Services to the static, and in the finally block restores the previous value. The built host is never disposed, so its singletons and anything disposable they hold just linger. Half a dozen other test files repeat the same sequence with small variations. Each of them also pulls in Microsoft.Extensions.Hosting only for this purpose.

I'll switch this test to a shared ProgramContainer helper. It is created up front, its Services replace the local provider, and it is disposed in finally. The helper then owns building the host, setting and restoring Program.ServiceProvider, and disposing the host, so one fix covers every test. The helper itself still needs checking, as does any remaining use of BindingFlags here before I touch the System.Reflection import. The Hosting using goes. The test should still resolve IProject and MainForm from the container and pass as before, with the program's static provider restored afterwards.